When the connector's Server setting has no scheme (for example just a host and port), the connector currently contacts it over plain http. It should use https in that case, so credentials and document data are not sent unencrypted by default.

In createRequest the server setting is read from _settings.Server. If it already starts with "http://" or "https://" (case-insensitive), it is left as it is. Otherwise "http://" is put in front before the endpoint prefix and method name are appended. So a bare host silently falls back to plain http, even though whoever typed it probably expected the secure default. The fix is to use "https://" as the prepended scheme. An explicit "http://" should still work, so anyone who really needs plain http can write it. I am not rejecting scheme-less values, because existing configurations probably rely on them.

A test should point the server at a plain-http local listener with no scheme and check that the export throws and writes nothing into the store. That shows the request no longer reaches the endpoint over http.